Some model types in the shared domain definitions are no longer used anywhere: the smoothed-ratio and finishing-position breakdown records, plus the odds-scale and race-website enums. They clutter the model surface and mislead readers about what the domain supports. They should go, with the build still compiling.

The file holds `RankedValue` and, after it, two records: `SmoothedRatio`, which bundles raw, smoothed, logit, rank, rank ratio, top-3/top-5 flags, hensachi, std and absolute rank, and `ChakuRatio`, which holds total and 1st/2nd/3rd/out-of-place counts plus three `SmoothedRatio` values for win, rentai and fukusho. As far as I can tell nothing consumes these any more. The enums file likewise still carries `OddsScale` and `RaceWebSite`, which also look orphaned. I want to delete dead types rather than mark them obsolete, since they are internal domain shapes and not a published contract.

`RankedValue` stays untouched. So do `NextRaceSignalKind`, `PrcMovieKind` and `RecentPeriod`. Before deleting, I still need to search the whole solution for references: serializers, mappers, view models, tests, and reflection-based lookups by name. Any leftover usage in other files has to be removed in the same change. There is no behaviour to test. The check is that the solution builds and the existing tests still pass.